Enemies behave less randomly than intended and one effect looks wrong. The global generator is reseeded from only 256 possible seeds, so the random sequence for the whole game keeps repeating. The armour roll never picks its leg case, so legs only get armour through the other choices. The destroy shake starts weak or inverted instead of starting strong and fading out. All three should behave as designed: varied sequences, every armour case reachable, and a shake that decays.

The enemy reseeds UnityEngine.Random from its own output with Range(0, 256). That leaves the game with only 256 possible sequences, and every other caller shares them. I will keep the reseed, since it is existing behaviour, but draw the seed from Range(int.MinValue, int.MaxValue) so the seed can be almost any int. The integer Range excludes its upper bound, so int.MaxValue itself is never used, which is harmless. In the armour roll, Range(0, 2) only gives 0 or 1, so the Leg case is dead. Range(0, 3) makes cases 0, 1 and 2 all reachable. The "0 = normal, 1 = special" comment is now incomplete, and I should check that the switch handles 2 as the Leg case.

The shake uses fDestroyFactor = 1 - m_fShakeDuration / m_fShakeAccum. While the shake runs, accum is at most duration, so the ratio is at least 1 and the factor is zero or negative. Swapping it to 1 - accum / duration gives a factor that falls from 1 to 0 over the shake. A division by zero can now only come from a zero m_fShakeDuration, so I need to check that it is always positive. I also need to check whether accum can go past duration before shaking stops, because the factor would then turn negative. Tests should check that all three armour cases appear over many rolls, that the factor is near 1 at the start and near 0 at the end, and that reseeds are no longer limited to 0–255.